When a player accepts a challenge and the game is restarted, the challenge's balloon above the pasture does not come back where it was. It can end up off-screen, so the player can no longer see the challenge or how far along it is. After a restart, the accepted challenge's balloon should be visible on screen again and show its saved progress.

In ChallengeBalloon, the load path rebuilds the balloon from the restored challenge. It calls OnProgress(challenge.GetProgress()) and then base.OnLoad(), which registers with the challenge controller. Nothing there places the balloon, so it probably keeps whatever default transform it was spawned with, and that can be outside the camera's view. The challenge already keeps a balloonPosition. The simplest fix is to assign transform.position from challenge.balloonPosition right after the progress is restored and before base.OnLoad(), so registration sees a balloon that is already in place. I could instead recompute the position from the sheep or pasture on load, but the stored value is what the player last saw, and reusing it avoids drift. I still need to check that balloonPosition is actually saved and restored along with the rest of the challenge data.

The test should cover the real flow. It taps ButtonYes, starts ChallengeSheepDrink on the first sheep, confirms, and pauses the app so state persists. Then it restarts, taps PlayButton, and lets frames run. It asserts that the balloon's screen point lies strictly inside the screen bounds, and that some CCText child shows the progress formatted as "{0:0} %".